The product search handler ends up subscribed to the search event twice. Each search is probably handled more than once, and turning event listening off can leave a subscription in place, so searches may still be handled. Listening should mean exactly one subscription, and turning it off should stop handling entirely.

Today the constructor subscribes HandleEvent to ProductSearchEvent and then calls ListenForEvents(true), which subscribes the same delegate again. The existing comment warns that Prism keys subscriptions by delegate, so one Unsubscribe(HandleEvent) in the false branch may leave the second subscription active. That would make it impossible to fully stop listening. It also probably means each published search runs HandleEvent twice. The same duplication would happen whenever ListenForEvents(true) is called while already listening.

The constructor's direct Subscribe is the obvious thing to drop. Instead I am making ListenForEvents(true) idempotent: it checks Contains(HandleEvent) on the event and subscribes only when the handler is absent. That covers the constructor case and any repeated true calls elsewhere. The constructor line stays, and I rewrite its comment to describe the new guarantee. A test should construct the object, publish ProductSearchEvent once, and expect a single HandleEvent call. After ListenForEvents(false), publishing should cause no call. After toggling back to true, and even calling true twice, it should cause exactly one call.